The UI tests for receiving without a purchase order and for transfer order requests each carry their own private copies of common steps. These include waiting for a popup, reading the phone's local inventory database, summing server stock, opening a side-menu entry, synchronising from Settings, and writing a tweaked copy of the server seed. Sibling test files have their own near-identical versions under other names, and these are starting to drift apart. I want one shared set of these steps, so every test drives the app and checks results the same way. A fix to one step should then reach every test.

This file defines its own helpers at the bottom:

- `WaitForPopup` waits until `Top`'s type name is "PopupElement" and puts the dialogs log in the failure message.
- `InventoryRows<T>` opens `zen_inventory.sqlite` under `Phone.AppDataDirectory` and the last company id, read-only.
- `StockAt` sums `stock.quantity` for a location and item.
- `OpenMenu` finds a `NavigationMenuItem` by name and notifies the row tap.
- `Synchronise` opens Settings, clicks "Synchronize Database", waits for "All Done", "All Failed" or "Upload Failed", then asserts that "Upload Done" appears.

The putaway test also reads `stubs/server/seed.sql` by hand, swaps the receiver's flag, asserts the text changed, and writes the result to a new folder. The serial dialog is opened by clicking its button and then waiting for a second PopupElement above the first.

The sibling files repeat the same ideas with different names: `Change` and `Exec` for writing server state, `TapMenu` next to `OpenMenu`, `TapImage` for scans, and inline popup waits with `Top?.GetType()`. Because each copy behaves slightly differently, a test can pass or fail depending on which copy it uses.

So these steps move into the shared harness, and this file calls them:

- a generic wait for a page by type name in place of `WaitForPopup`
- `server.Stock` in place of `StockAt`
- a harness reader for the local database in place of `InventoryRows`
- a seed helper that takes the text to replace
- a serial-panel opener that takes the button caption
- `Tap` for the supplier field's gesture
- the shared `OpenMenu` and `Synchronise`

I prefer putting stock and state writes on `Server` rather than leaving static helpers in one test class. They are facts about the server, and the other files already pass `server` to their own versions. After this, `System.IO` is no longer needed here.

`Synchronise` is the delicate one. The other callers wait for "All Done" themselves after calling it, so the shared version should return the `AdminPage` rather than assert an outcome. This test then asserts "Upload Done" from the labels itself. I still need to check how far the shared `Synchronise` waits before it returns. If it only clicks, reading the labels at once would race the sync, so this test must first wait for a finished state, as the old helper did.

The seed helper should keep the guard that the replacement really changed the text. Without it, a reworded seed would silently run the putaway test against the default user. The shared page wait should handle a null `Top`, as the inline waits elsewhere did. Ideally it also keeps the dialogs log in its failure message, because that is the only clue when an unexpected alert appears instead of the popup.

The shared local-database reader must still open read-only and resolve the path from `App.Settings.lastcompanyid` when it is called, not when the harness starts, since login picks the company.

The serial opener here needs a caption overload, because the other file calls it with just the dialog. Both forms should wait for a new PopupElement that is not the parent dialog, as the current inline code does.

No new test is needed for this. The existing scenarios are the check: they should pass unchanged in meaning. That includes item counts of 3 and 2 landing on the server, serials SN-9001 and SN-9002, receipt RCPT-77, the LOT-R9 local row, and putaway location 4.

The harness `Click` now sends pressed and released before clicked. `Type` now sets focus the way a renderer would. Because of these two changes, the focus and press handlers of the entries and buttons these tests drive now run, so any new failure should be read as app behaviour the tests were skipping before, not as noise.